When the app creates its XML mutex, setting the mutex's access control can throw. That happens, for instance, on platforms or runtimes where the "everyone" account cannot be resolved or mutex ACLs are not supported, such as Mono. The failure stops the mutex from being returned. Creating the mutex should still succeed in that case, even if its access rights cannot be widened.

Right now, when the named mutex is newly created (createdNew is true), the code builds a MutexSecurity, adds a MutexAccessRule granting "everyone" FullControl, and calls xmlMutex.SetAccessControl. Nothing guards this. If resolving "everyone" fails or SetAccessControl isn't supported, the exception escapes and xmlMutex is never returned. The example program and tests around LayoutSaver probably run under Mono, where this is likely to throw.

Widening the ACL only matters for sharing across users, so it is a nice-to-have. I'll wrap just the three ACL statements in a try with an empty catch, and leave a comment that the mutex keeps its default access rights. Creation and the return stay outside the try. I'd rather not guard on the platform, because a failed account lookup could hit Windows too. A test should check that the mutex is still returned and usable when setting the ACL fails.